The setup dialog tests blank out a field (the tapping setpoint in the AFM automation dialog, the settle time in the controller configuration dialog) and press OK, then check that the saved config keeps its old value. They never check that pressing OK with the blank field raises no message or error, which the first AFM automation call already checks. So a regression that complains about the blank field could go unnoticed. The Intel HEX test-image helper is also a single dense expression with a hand-expanded checksum that is hard to check. It should state plainly what it builds.

In the AFM automation test, the first `Click` on `setupAFMAutomationToolStripMenuItem` is wrapped in `Assert.Empty`. The second `Click` types an empty tapping setpoint and presses `m_btnOK`, but its return value is thrown away. The controller configuration test does the same: it flips `m_cb10xGain2`, clears `m_tbSettleTime` and discards what `Click` returns. Going by the first call, `Click` probably returns whatever the dialog reported, such as message boxes or errors, and an empty result means it closed cleanly. Both tests only check the config afterwards: a tapping setpoint of 0.25, and an unchanged settle time. So if the dialog began rejecting a blank entry, or showed a warning before keeping the old value, the tests would still pass. I will wrap both calls in `Assert.Empty` to match the first one. That pins down that blank means "keep the current value" with no complaint, and not just that the file ends up right.

`HexImage` builds `:10` records with `string.Format`. It hard-codes 32 'A' characters as the data and inlines the checksum as `0x100 - ((16 + hi + lo + 16*0xAA) & 0xFF)`. As far as I can tell the arithmetic is right, but a reader cannot confirm that without expanding it by hand. I would rather build the record as actual bytes: the length 16, the address high and low bytes, record type 0, then sixteen 0xAA bytes. Then I append the two's-complement checksum, `256 - sum % 256`, cast to byte. When the sum is a multiple of 256, that cast gives 0 and not 256. Hex-encoding the list with `BitConverter.ToString` and stripping the dashes gives the same uppercase text as before.

One edge case: the address is now cast to bytes, so past 4096 records it wraps instead of growing to five hex digits as `{0:X4}` would. Only the old result is malformed; the new one is a well-formed record that repeats an earlier address, so nothing that worked before breaks. The parameter becomes `records`, since each line is a record, and the summary says the update sends the file byte for byte.

The new code uses `List<byte>`, so I need to check that `System.Collections.Generic` and `System` are imported alongside `System.Linq`. The callers of `HexImage` should pass unchanged, since the text they get is identical.